When importing records for several lot-tracked, serial-tracked or dimension-tracked items, each item after the first also gets the records already loaded for earlier items. The import should handle each item only once, with only that item's own lots, serial numbers or dimensions.

Each of the three loops over lotItems, serialItems and dimItems gets the item code from key["ITEM"]. It then calls formModel.Table.LoadMany with the item-specific filter and order, using importedRecs as the output collection, and iterates importedRecs afterward. importedRecs is shared across iterations and across all three loops. LoadMany probably appends into the collection it is given rather than replacing its contents. If so, the second item's iteration walks the first item's records again, and so on, so earlier records are processed repeatedly and the serial and dimension loops also inherit leftovers from the lot loop.

The smallest fix is to clear importedRecs at the start of each iteration, right before LoadMany. Allocating a fresh list per item would also work, but clearing keeps the existing shared variable and its declared type unchanged. I still need to check that nothing after these loops expects importedRecs to hold the full accumulated set. A test should import two items of the same tracking type and assert that each record is processed exactly once. It should also cover a lot item followed by a serial item, to confirm no crossover between the loops.